HTML containing characters outside the Basic Multilingual Plane, such as emoji, cannot be read by the HTML reader: a title like "T 😀" does not come through the loader and formatter intact. Such characters should be read and passed on unchanged. The reader should also follow the usual TextReader end-of-stream rules, with -1 from Read() and null from ReadLine(), so callers can tell when input has ended.

The reader decodes one byte at a time into a one-element charBuffer, feeding bytes until the decoder produces a char. A four-byte UTF-8 sequence decodes to a surrogate pair, two UTF-16 chars, and a one-char output buffer cannot hold that. The decoder probably fails at that point or cannot emit the pair, so any supplementary character breaks reading. I'm going to grow charBuffer to two chars, record how many chars the last decode produced in charCount, and keep a charPosition. ReadChar returns the first char right away and hands out the low surrogate on the next call before it reads more bytes. I'm keeping the byte-at-a-time decoding and adding a small pending-char queue, because that is the smallest change that keeps preamble tracking and the rest of ReadChar as they are.

While I'm here I'm fixing the end-of-stream contract. ReadChar signals the end with '\0', and Read() passes that through as 0, which its own comment admits. Read() should map '\0' to -1. ReadLine should return null when it reaches the end with nothing collected, and still return a final unterminated line as a string. The Read(char[], int, int) overload probably goes through ReadChar too and still needs a look. The test should put an emoji in the title of loosely formed HTML and check that the resulting fo:title keeps it exactly.